This sales form no longer lines up with the shared toolbar and customer-group definitions. Its load handler and toolbar still use the old names: `TBtnQry`, `TBtnPrn`, `TBtnExp`, `TBtnFilter`, `TBtnRefresh`, `TBtnNew`, `TBtnClose` and `CustGroup.宏兴`. The sibling forms in `SPA04` are being moved to the current names. This form should follow them so it builds with them. It should keep its behaviour: maximising for the right customer group, running the query from the toolbar, and keeping its "PurOnWay" button.

Right now `UI_SPA_SAL_3102_Load` maximises the window when `CustGroupFlag` equals `CustGroup.宏兴`. `GetButtons` builds `CommonButtons` from the `TBtn*` members. `ToolStripItemClick` calls `QueryData(billID)` when the clicked button is `TBtnQry`. The other forms in this namespace are switching to `ToolButton.Refresh`, `Print`, `ExportToExcel`, `Import`, `Close` and to `CustGroup.NORLELIO`. This form probably breaks or drifts if it keeps the old names. I map each old member to its current counterpart: `TBtnPrn` to `Print`, `TBtnExp` to `ExportToExcel`, `TBtnFilter` to `Filter`, `TBtnNew` to `Add` and `TBtnClose` to `Close`. The query button goes to `Refresh`, as the sibling form does with `RetrieveMaster`. I also compare against `NORLELIO` in the load handler.

The catch is that `TBtnQry` and `TBtnRefresh` both land on `Refresh`. The array then lists the same value twice, and the click handler can no longer tell them apart. I still need to check how the toolbar builder handles a repeated entry. The "PurOnWay" custom button stays at index 91 in `ToolStripItemClick`. A test should confirm three things: the form maximises for `NORLELIO`, clicking `Refresh` calls `QueryData`, and "PurOnWay" still dispatches as index 91.